Uppercasing text through the stream converter breaks when the source hands over bytes a few at a time, as a pipe can. A multi-byte UTF-8 character such as "ß" gets flushed as broken output. The conversion should give the same text however the source delivers its bytes, and a test should cover it.

The converter reads a strip of bytes into its buffer and decodes it. It asks the decoder and the encoder to flush whenever cbread is less than READ_STRIP_LENGTH, so any short read counts as the end of the stream. Suppose a source returns one byte per Read. Then the first byte of "ß" is flushed on its own as an invalid sequence, and the output is corrupted. A read that returns zero also drops the decoder at once, so anything still held in it is lost. I plan to flush only when cbread is zero, which is the real end of the stream. On that zero read I also keep going for one more pass while a decoder still exists, so pending state gets emptied. I record that in _finish.

In the existing upper-case test I want to pin this down with a MemoryStream subclass that caps each Read at one byte. I feed it "straße" as UTF-8 through TextUpperCaseConverterStream and check that a StreamReader reads back "STRAßE". That covers the split sequence and also shows that ß comes through the uppercasing unchanged. I should still check how _finish is read elsewhere, so that the last call reports the end properly.